The query builders and XML assemblers in this invoice-application helper class carry leftover ceremony. Formatted SQL is assigned back into the template variable before it is returned. Each XML builder first copies its container query into a second identical query and then loops over that copy. Finished documents are stored in a local such as PZHD_Main or PZHD_Goods whose only use is to be returned. This clutter makes the methods harder to read and review. The wanted outcome is a tidier class in which the SQL text and the generated XML, including their declarations and comments, stay exactly the same.

Three patterns repeat through this class. The SQL builders put together a template string in tmp or strCxtj, run string.Format on it with EscapeSql-wrapped arguments, assign the result back to the same variable, and return it. The XML builders look up target elements with a query such as "from p in element.Descendants(ns + "FP_HWMX") select p". That sequence is then fed through a second "from p in containers select p" into a variable called qq, and the foreach loop runs over qq. At the end each builder appends the XML declaration, sometimes followed by the XMLSpy comment, adds element.ToString() to a StringBuilder, stores sb.ToString() in PZHD_Main or PZHD_Goods, and returns that local.

None of this changes behaviour. The second LINQ query is an identity projection. Enumerating qq gives the same elements, lazily and in the same order, as enumerating containers. The reassign-then-return and store-then-return steps only add names that mean nothing. The whole cost falls on readability, because a reader meeting qq naturally wonders whether it filters or reorders something, and it does neither.

My plan is to return string.Format(...) directly in each SQL builder, loop straight over containers, and return sb.ToString() directly. Another option is to drop the query syntax altogether and iterate element.Descendants(...) inline. I prefer to keep the containers variable, because several nearby comments refer to "containers" and the copy-into-every-container behaviour. Keeping the name keeps those comments accurate. I also leave EscapeSql calls, argument order and placeholder numbering untouched. The comments state that one djxh or nsrsbh fills two placeholders, so the argument lists must not be reshuffled or deduplicated.

I have to be careful about one edge case. The loop adds the same sub element to every container, and the comment notes that XElement copies an element that already has a parent. I am not touching that logic, only the name the loop iterates over, so both the copying and the element order stay as they are. Lazy evaluation is also unaffected. containers is still enumerated only once, inside the foreach, and the loop adds children under the containers rather than new FP_HWMX-style elements that could disturb the Descendants walk. None of the removed locals is used after the return point, so nothing else in these methods depends on them. The Obsolete methods follow the same pattern, and I tidy them in the same way without changing their attributes.

Related call sites elsewhere in the codebase get the same kind of tidying. The OnlineVerify WCF client code casts EnumOV_Question values to EnumOV_Question before passing them to ExecOpr, and dropping that redundant cast fits the same goal. Beyond that, nothing outside these method bodies should need to change, since every signature and return type stays the same.

A test should pin down output equality. For each SQL builder, given a fixed djxh or nsrsbh plus dates, the returned string should match exactly what the old version returned, including values that EscapeSql has to process. For the XML builders, a template with two or more matching containers and a list of several items should produce identical text. That means the same declaration, the XMLSpy comment where it was emitted before, every item present in every container, and the same order. An empty input list should still give back just the template with its declaration.